The environment manager class is called AnaliseEnviromentManager: "Environment" is misspelled. Every caller has to repeat the typo. That includes the data context, the indicator and target code, the environment-selection controller and view, the dynamic panel, and the tests. The misspelling makes the API harder to search and easy to mistype, and it looks careless in a name used across the whole solution. Callers should be able to write the name correctly as AnaliseEnvironmentManager. The members they use (Current, AmbienteCorrente, GetAmbientes, ResetAmbientes) and their behaviour must stay the same.

Today every piece of code that needs the current farm environment goes through AnaliseEnviromentManager.Current. The DataContext default constructor uses it. Indicador uses it to stamp UIDFazenda on a new Meta and to pick the target in force. The indicator service filters targets by the current farm. The selection controller and view read and write AmbienteCorrente and call GetAmbientes and ResetAmbientes. The dynamic panel loads its data from it. The tests set and reset it too. The type name itself is the only problem: it drops the "n" in Environment.

I'm treating this as a pure rename. I could keep the old name and add a correctly spelled alias, for example a subclass or a forwarding static. But the manager is probably used only inside this solution, so an alias would leave two names for one singleton and no reason to keep both. A clean rename of the type means the compiler flags every place that still uses the old name, so none can be missed. I still need to check that nothing outside the solution depends on the misspelled name. That could be reflection, config strings, or serialized type names.

Nothing about behaviour should move. Current stays the same singleton. AmbienteCorrente keeps its getter and setter. GetAmbientes and ResetAmbientes keep their signatures. At every call site only the type name in front of Current changes. The logic around those calls stays as it is: the `?? corrente` fallback in Seleciona, the `retorno?.Length > 0` guard before ResetAmbientes, and the null-conditional reads in the tests.

The wider scope is every file that names the type. That covers the file that declares the class, which probably needs renaming on disk as well. It covers the data layer, the indicator and service code, the controller, the selection view, the dynamic panel and both test projects. I also want a text search for "Envirom" across the solution. Designer files, XML doc comments, resource keys or string literals would not fail the build if they kept the typo. A nameof or a logged type name could also change output silently, so those need a look.

In the app UI tests the manager appears in the constructor reset, where ResetAmbientes clears the cached environments. It also appears in the assertions on AmbienteCorrente after the selection dialog is cancelled or confirmed, after the expired-date check, and after the sector popup changes SetoresSelecionados. These all need the new name but keep their expected values: "Fazenda Boa Vista", "Fazenda Santa Rita", a null environment, and the "Lote 1" sector list.

For testing, the existing suites are enough once they compile against the new name. The IndicadorTests switch AmbienteCorrente between two farms and check that targets stay per farm. The UI tests cover selection, cancellation and sector filtering. If all of them pass unchanged apart from the name, the rename is behaviour-neutral. I don't need a new test. What has to hold is that no reference to the old spelling is left and the same singleton is returned.